When AlgoValidations hits an exception, it logs it and then returns true. A failed check is therefore treated as a pass, and an algo order can go ahead without being validated. Any exception inside these checks should make the validation fail instead, so unchecked orders are blocked.

Right now the catch block in AlgoValidations only calls LogInformation and then drops through to the shared final return true. The doc comment even says outright that a failure inside the checks counts as a pass. The fix is to return false from inside the catch, after logging. The final return true should stay, because it is still the success exit for the paths that do pass. I also need to rewrite the summary so it no longer describes the fall-through. I don't want to rework the structure into a single result variable; that would touch every branch for no gain.

The out parameters availableQty_1 and availableQty_2 still have to be assigned on every path. I should check whether callers rely on their values, or on errorMsg, when the method returns false. Callers probably show errorMsg, and after an exception it may hold only part of the messages. A test should force an exception inside the checks and assert that the method returns false.